ResultAwaiter in the Awaiting namespace declares its completion flag and result through namespaces with unreadable or numbered names, G5WFhI1Chw2tshDRqQK and Metadata2. Other files are moving to descriptive namespaces for the same types, so ResultAwaiter must follow or it stops compiling. Behaviour must stay unchanged.

ResultAwaiter keeps a property-definition field behind IsCompleted and a method-source field behind GetResult. It also holds a notifyCompletion boolean. The types of those fields and accessors come from G5WFhI1Chw2tshDRqQK.PropertyDefinition and Metadata2.AttributeBuilderSource. Elsewhere the namespaces are being renamed: G5WFhI1Chw2tshDRqQK becomes ModelProperties, and the holder of AttributeBuilderSource becomes ModelMethods. Once that happens the old qualifiers here no longer resolve. I will requalify both the fields and the accessor return types. I will not add using directives, because this file already uses fully qualified names and I want to keep that style. The accessor bodies and their NoInlining attributes stay as they are.

Across the project, every remaining mention of Metadata2, Descriptors2, Trees2 and the other old qualifiers needs the same treatment, and I still need to check that none are left. The change is purely about names. The real check is that the solution builds. It is also worth confirming that anything using reflection or type names as strings does not hard-code the old namespace names.